Issuing a form currently only stamps the issue date, the reason and the issuer's logo. The form stays among the contract's draft forms, and a payment form gets no serial number. Issuing should finish the job. A payment form should take the project store's next payment serial number, and the store's counter should advance. The form should then sit under the contract's issued forms, so that issuing mirrors what recalling the last issued form undoes.

Right now IssueForm sets the issue date (the one given, else today) and the reason. It also tries to record the issuer's global ID as IssuedFormLogoID, and it swallows a MissingMemberException if the form cannot hold that. The ps parameter is accepted but never used. Because of that, payment forms leave issuing without a SerialNumber, and the store's serial sequence never moves. The form node also stays inside the draft forms library, so recalling it later has nothing consistent to undo. For payments I check CanHold(m_objForm, "Payment"), write ps.GetPaymentSerialNumber() into the payment node, and then call IncrementSerialNumber. Guarding on ps being Nothing keeps non-store callers working.

For the move, I only act when the contract has draft forms and the form's DOM parent really is the draft forms node. This avoids moving a form that is already issued or lives somewhere else. I create the issued forms library if it is missing. The typed library exposes per-type Add methods (AddPaymentForm and so on), so I dispatch with CallByName on "Add" plus the element's local name instead of writing a branch per form type. After adding, I remove the original DOM node from its draft parent. I need to check that m_objForm still refers to the moved form afterwards, as RecallLastIssuedForm assumes in reverse. Tests should cover these cases: a payment form gets the current serial and the counter advances; a draft form ends up under issued forms and is gone from drafts; a form outside drafts is not moved; issuing with ps as Nothing sets no serial.